When an insurance card is read with the Orga 920 M, the card window comes up empty or wrong. The terminal keeps reading until no card is left, which clears the current card record. The card that was just read and stored should appear in the card window afterwards.

Today the module keeps the card being read in the shared record cr. CrDelete replaces it with a fresh CardRecord. After Save_VKRcc stores a card, cr and Pat.Letzte_IDVK remember it. With the Orga 920 M the reading loop goes on until no card is left, so cr is probably emptied by the time the main window opens frm_EGK. That window then shows nothing useful.

I don't want to stop the loop from clearing cr, because that reset is probably what the next read relies on. Instead I keep a module-level reference to the card stored last and set it at the end of Save_VKRcc. The main window can then point cr back at it before it opens frm_EGK and frm_VkSuchen. Because CrDelete makes a new object instead of clearing the old one, the saved reference should stay intact. The test harness has to reset this value between runs. A test should read a KVK through the Orga menu and check that the card window shows the name and birth date.